The soul screen code no longer builds: its checks for whether the screen was opened through a shortcut name an enum that doesn't match the type behind AnimateUI's ShortCutType. The project needs to compile again. A normal open should still reset the soul selection to the account's character, and a shortcut open should keep the character the soul manager already has selected.

SoulFunctionControl compares AnimateUI.GetInstance().ShortCutType against ShortCut.NONE in three places. Two pick which character index the class icons highlight: the account's nSelectedCharIndex or SoulMgr.SelectedCharIndex. The third decides whether SoulMgr.SelectedClass and SelectedCharIndex are reset from the account's selected character. The type ShortCut probably doesn't match what ShortCutType is declared as, which is most likely the SHORTCUT_TYPE enum. So these comparisons fail to compile.

This looks like the same kind of type drift that breaks other files at the same time. The inventory code names Character where getSelectedCharacterInfo returns stCharacterInfo, and stCharacterInfo is being filled out with its fields. I could add a ShortCut alias or rename the enum back. Either would add a duplicate type or force edits wherever SHORTCUT_TYPE is already used. Pointing these references at the real enum is the smallest fix. The else-if repeats the negated condition where a plain else would do. I'll leave that as it is and not mix a cleanup into a type fix. I still need to search the project for other uses of ShortCut. A test should confirm the build compiles. It should also check that a normal open highlights and selects the account's character, while a shortcut open keeps SoulMgr's existing selection.